The purchase-order maintenance form no longer resolves two names cleanly. When it loads a finalized order's note products, the call that builds the product query (ProdutoNota) is unqualified. The ocorrência log entries also pass an unqualified sUser. Neither name points reliably at one definition. We need the note-product query to come from the maintenance command builder, and each logged entry or exit to record the logged-in user from the shared public session. Receiving, stock entries and exits, and audit history all depend on this form, so it has to build and behave predictably again.

When a finalized order loads, this part of FormCpa011 builds dtNotaProd. It sets oComando.CommandText from ProdutoNota, passing drPedido's COD_RELACIONA, then adds the trimmed @CODLOJA and related parameters. Later, when the grid is saved, it compares each row's RECEBIDO against QTD_PEDIDO and calls Registra_Ocor to log an entry or an exit. Rows whose FLAGPROD is "N" are logged as a new item. All three Registra_Ocor calls pass a bare sUser. Elsewhere in the form the header query already reaches the fabricante query through CommandManutencao, so the command builders probably live in that module, and bare ProdutoNota likely no longer resolves or is ambiguous. sUser probably has the same problem. Almevik.ProPublicas is where the session user lives, and other parts of the form are moving to the same qualified reference for @CODUSER.

I could add a project-level or file-level Imports to bring these names back into scope. That risks new ambiguities, because several modules (CommandManutencao, StringConexao) expose overlapping query helpers, and a sibling form file is being changed to qualify Lote1, InsertLote and UpdateQtdLote with StringConexao for the same reason. So I'll qualify at the call site: CommandManutencao.ProdutoNota and Almevik.ProPublicas.sUser. That keeps each reference unambiguous and matches what the other partial files of FormCpa011 are doing.

Behaviour should otherwise stay the same. The argument is still COD_RELACIONA converted with ToString, the parameters are still cleared and re-added with trimmed values, and Registra_Ocor gets the same message text, DTA_FATURAMENTO, sCodLoja, "I" flag and product code. Only the user source is pinned down. The Exit For placement and the greater-than/less-than comparisons stay as they are. I'm not addressing the case where RECEBIDO equals QTD_PEDIDO here. The rest of the form also needs to compile, so the sibling edits go in together: Fabricante(False), passing the TextBox to FormatVal.Valor, and a local check on dtNotaProd. I should still look for any other unqualified sUser or query helper in the remaining partial files.

A test should load a finalized order and check that the command text equals CommandManutencao.ProdutoNota for that COD_RELACIONA, with the three trimmed parameters. It should also save a grid where one row is received above, one below and one is a new "N" item, then check that each ocorrência records the logged-in session user from Almevik.ProPublicas.sUser.